Logging in the PlatinumView code is inconsistent. Each service passes its own kind of severity to addLogEntry. The joysticks serial service uses one enum, the generator service uses casted integers, the calibration page uses log-file types, the DAP display uses yet another gravity enum, and the generator helpers use archive constants. This makes log entries hard to filter and keeps several parallel severity definitions alive. The joysticks serial service should report its failures and closures through the one shared severity vocabulary the rest of the app is moving to, so that every serial-port problem shows up as an error.

Right now the joysticks service tags every addLogEntry call with a value from LogEntry.severityLevels. That covers the access-denied retry when opening the port, the failure to start the BackgroundWorkerTimerChecked polling thread, the board closing the connection (currentOctet == -1), a wrong header, read and write exceptions, the thread ending with e.Error set, and a failure to close the port in CloseCOM. Most of these are CONTINUABLEERROR. The "Com was closed by the joysticks board" entry is WARNING. Elsewhere the same logger gets (int)Logs.LogLevel values, LogFile.logType, LogMessageGravity and LogArchive.LOGERROR. That is five dialects for a single concept.

The cause is simply that each service grew its own severity type. I am moving every call site to EventTypes at the same time, so the old severity types can eventually go. For this file, every call becomes EventTypes.error. I considered whether the board-closed message deserves a lower level than error to keep the old WARNING distinction. The generator service is making the same mapping for its own "Com was closed" and bad-checksum warnings, which all become errors, and the calibration page uses information only for user navigation. So an unexpected port closure counts as an error here as well. Keeping a special case in one service would undo the point of unifying.

The retry loop on UnauthorizedAccessException keeps its shape. It still logs, increments nbTries, rethrows after more than 3 tries, and otherwise sleeps 3000 ms. The 5000 timeout passed to BackgroundWorkerTimerChecked is unchanged too. In the worker, the -1 path still only raises the stop flag, and readWriteOperationsEnded still sets RWRunning to false and calls CloseCOM. Only the severity argument changes, so behaviour apart from how entries are classified should be identical.

This file has a using for PlatinumView.Properties. It was probably pulled in for settings or the old severity type. I need to confirm nothing else here depends on it before dropping it, because a dangling using is harmless but misleading. The other files are doing similar cleanup, such as the PlatinumTable, MathNet and WaveLib usings. One generator helper also now qualifies PlatinumProcess.Execute explicitly instead of relying on a using.

The logger's addLogEntry needs an overload that takes the new type, and the overloads taking the old types probably should disappear once every caller has moved. I still need a project-wide search to find any remaining LogEntry.severityLevels or LogLevel casts in files I am not editing, so the build does not break. Any log viewer or filter that keyed on CONTINUABLEERROR or WARNING will need a look, because those entries now arrive as plain errors.

A test should show a few things. Forcing a write failure (for example, writing with a closed port) produces exactly one error-level entry with the "Unable to write to joysticks RS232" prefix. Simulating the board returning -1 yields an error-level entry and leads to CloseCOM through readWriteOperationsEnded. The access-denied path logs at error level on each attempt and rethrows after the retries run out. A compile-level check that no reference to the old severity enums remains in the joysticks service is also worth having.